The outbound lock test classes each declare their own accessor for the order-detail service, and build stock-selection lists by hand in slightly different ways. This duplication should be consolidated so every test fixture shares one accessor and one way of describing a selected pallet, keeping the tests consistent and shorter.

Right now RevokeLockOutboundStockTests has its own private DetailService property resolving IOutboundOrderDetailService through Get. LockOutboundStockTests has the same property plus a private static Select helper that builds a one-item StockSelectViewDTO list. I'm moving both onto ServiceTestBase as protected members, since every derived fixture already gets Get, AddLine and StoredLine from there. The paging test can then use DetailService instead of resolving the service itself.

In the revoke test the inline DTO sets BatchNo "P2", MaterielCode "M1" and UseableQuantity 8, but no PalletCode. Select fills PalletCode and BatchNo with the same value, so the revoke test will now also pass a PalletCode of "P2". That is probably closer to a real selection, but I still need to check that LockOutboundStock treats it the same way. The test should still assert that revoking releases both the line's stocks and its locations. Once the DTO construction leaves the derived files, their DORDEBEX_DTO.Stock using becomes unnecessary, and the base class needs it instead.